The Alpaca client carries members that nothing calls any more. They include a quantity-contract lookup, a second connect helper with its own ten-second probe, and a symbol-change routine. That routine fetches specifications for removed symbols as well as added ones and never evicts anything. This dead code makes the client harder to read, and its behaviour looks like it matters. I want these unused members gone so that only live paths remain. Price contracts, specification lookup and disconnect must keep working exactly as they do now.

This partial of AlpacaClient holds three members with no callers that I can find. GetQuantityContractAsync builds a LiveBrokerQuantityContract from the looked-up specification's minimum, step and maximum quantity, with AssetInfo.NotBlockingIntent. ConnectAsync2 returns at once when isConnected is set. Otherwise it probes dataService under a ten-second timeout linked to the caller's token. ApplySymbolChangesAsync calls ConnectAsync2 and merges the added and removed ids into a frozen set. It then fetches every id missing from orderStates concurrently, with no cancellation, and TryAdds the results. ConnectAsync2's only caller is ApplySymbolChangesAsync, and that routine itself seems to have no callers. The public quantity method is probably no longer required by any interface the class declares, but I still need to confirm this before deleting it.

I am removing these members instead of fixing them. ApplySymbolChangesAsync has odd semantics: it fetches specs for removed symbols, never evicts, and caches nothing from a batch if one fetch throws. Fixing that would mean choosing behaviour for a path nobody runs. Keeping ConnectAsync2 "just in case" would leave two connect notions side by side. Deleting them is the honest move. The same cleanup removes other unused members in sibling partials, such as the crypto fee background loop, the readable deal-history reader, the order-history trim and the market-data lease release. It also moves submissions onto BrokerSubmissionGuard.RunAsync. This file's part stays narrow.

Once these members are gone I have to check what they leave stranded. The isConnected field and dataService may now be unused or only written, and the same may hold for the ProbeAsync method. The using for frozen collections may have served only ToFrozenSet. The comment on the specification lookup, which says a miss is not added to orderStates "on this path", may read oddly once the only other path that filled orderStates is gone. I need to look at where else orderStates gets populated. GetPriceContractAsync, the specification lookup and DisconnectAsync must stay untouched. I also have to search for tests, mocks or reflection that name the removed methods, since GetQuantityContractAsync was public.

For verification, the build should succeed with no new unused-member warnings. Existing tests for the price contract and specification caching should pass unchanged. A test should pin down that GetPriceContractAsync still returns the specification's price bounds. Another should check that a cache miss in the specification lookup returns the fetched spec, so the removal does not quietly change caching behaviour.